The bent-section primitives in this file apply the drawing surface's transform to the lower section by calling op_MultiplicationAssignment as an ordinary method, in three places. That form is hard to read and does not match how the other lengths in the same block are scaled. It is probably not accepted by the compiler either. The section should be multiplied by the surface's matrix and scale with the normal operator syntax, so the code builds and reads cleanly. Drawn output must stay exactly as intended for both null and non-null surfaces.

When drawingSurface is not null, each of the three drawing paths copies TransformMatrix into a local, then multiplies shapeOfLower by that matrix and by TransformScale. It does this by calling op_MultiplicationAssignment directly on the local. The scalar lengths next to it (straightOfLower, straightOfUpper, deflection) already use the plain TransformScale * value form. The direct calls are unclear, and C# probably rejects an explicit call to an operator method. So the section transform is the odd one out, and probably the thing stopping the file from building.

I'll write these as shapeOfLower *= transformMatrix and shapeOfLower *= drawingSurface.TransformScale. The target is the same local, so the meaning stays the same. Whether the type defines a compound operator or only a binary *, the result lands back in shapeOfLower. I still need to check that the section type really has a * operator for Matrix and for the type of TransformScale. I also keep the order the same, matrix first and then scale. The comment in the first block says a missing scale would distort the bend. I won't fold the two steps into one product, because that would change the evaluation order for no gain.

The other primitives get the same rewrite in the same change. That keeps the transform idiom uniform. For tests, I'd render each of the three paths with a surface whose matrix and scale are not identity, then check that the section geometry and the scaled straight lengths and deflection agree. I'd also confirm that a null surface leaves shapeOfLower untouched.